Going to a bookmark by its text path does not behave reliably in every document shape. In particular, a report with only one page is not covered: choosing the path made of the report alias and that page's bookmark (for example "Sales" then "North") should bring up exactly that page, shown once. Any path level that finds no match should show nothing rather than a leftover result from an earlier level. The bookmark tests only ever build a two-page report, so this case goes unchecked. It needs to be fixed and pinned by a test.

The go-to-bookmark command walks the bookmark list level by level. Each level's search resumes at the index where its parent matched, so matches follow document order. When a level finds nothing, only `index` goes back to 0. The found `component` is not cleared before each level, and `page` is not cleared on a miss. A level that misses can therefore probably report the previous level's component again, or carry a stale page forward, so the viewer shows something twice or shows the wrong target. I am fixing that in the command: `component` is reset at the start of every level, and a miss resets `page` as well as `index`. A level without a match then shows nothing, and the next level searches from the start.

The test side needs a way to build the small case. `ViewerWithDocument` currently hard-codes the "North" and "South" pages. Rather than add a second builder, I am making it take the page names as params. The existing tests pass "North", "South" explicitly and stay unchanged in meaning: each page still carries its name as bookmark plus a "<name> total" text with the bookmark "Total". Keeping one builder avoids two copies of the page and text setup drifting apart.

The new test builds a document with only "North". It invokes the command with a text-only path of "Sales" then "North", mirroring the existing path test. It should pin two things together. First, exactly one component is shown, via `Assert.Single` on `Shown`, which catches a repeated or stale show. Second, that component is the same object as `RenderedPages[0]`, so the page itself is shown, not its total text.